When the unit system is set to IP, pollutant gains typed into the zone grid reach the internal conditions with the wrong values. A per-area pollutant is converted as if it were a plain rate, with no change in area. When pollutants are counted by volume, the value is still converted with the mass-rate unit. Users working in IP therefore get pollutant profiles that do not match what they typed. The typed figures should be stored correctly in SI for both per-area and per-person pollutants, in both volume and mass mode.

Right now the `PollutantPerArea` and `PollutantPerPerson` properties on `ZoneIC` store their values in SI fields and convert them for display. When `noConvert` is false, the getter first runs `Converter.GetValueByValue` with unit id 121, probably a mass rate. After that, if `PollutantByVolume` is set, it applies the mass-to-volume ratio 0.02405526 / 0.0440095. Each setter does the reverse, always with 121. Neither property knows that it may hold a volume quantity, and the per-area one ignores area entirely.

There are two causes. First, in volume mode the converted number is in the user's mass unit, but it is treated as a volume rate. The density ratio is only valid between the SI forms, so applying it after an IP conversion gives a number that means nothing. Second, "per area" in IP means per ft², and a rate conversion alone never rescales by area. So in IP, a typed 1 per ft² is stored as if it were per m².

My fix for both getters is to start from the SI field, apply the density ratio when in volume mode, and only then convert to user units. Volume mode should use unit id 122, probably the volume rate, and mass mode keeps 121. For `PollutantPerArea` I also divide by `Converter.GetValueByValue(1, 81, 0, -1)`, which I take to be one m² expressed in the user's area unit. The setters mirror this: convert with the matching rate unit, multiply by the same area factor for the per-area case, and then undo the density ratio. I could have added a dedicated per-area pollutant unit id to the converter. Composing the existing rate and area conversions keeps the converter untouched, and it follows the pattern that 81 already gives. In SI the area factor should be 1, so SI behaviour should not change.

Some edge cases. The existing comments say `PollutantPerPerson` converts before its negative check, while `PollutantPerArea` checks the raw entry first. Conversion is linear and positive, so the sign does not change either way, and I leave that ordering alone. `Rnd4` still rounds the displayed value. Toggling between volume and mass now swaps the unit as well as the ratio, which is the point. The column headers for pollutants probably need a look to be sure they name the volume or mass unit that matches the conversion.

The existing IP test only imported a file and checked the area header, the area value and the thermostat label. I am widening it. It will loop over `PollutantType` 1 and then 0 in the registry, reopening the document each time. It answers the day-types dialog and types 1 into the equipment sensible, equipment latent and per-area pollutant cells for the office. For the store it types 50 people and 1 pollutant per person. It then ticks simple schedules, clicks generate, and waits for the new-ICs message before closing. After each pass it reads the office internal gain profiles 12, 13 and 18 and the store's profile 18 as factor times value. The `finally` block must also delete `PollutantType`.

The test should pin the equipment headers as W/ft² and the written SI figures. Those are 10.76 for each W/ft² gain; 304.8 l/h/m² and 28.32 l/h in volume mode; and 4882.43 g/h/m² and 453.59 g/h in mass mode. Those numbers come from hand arithmetic, so a mismatch points straight at the missing area factor or the wrong rate unit. The equipment gains are in the test as a check that per-area gains in general are written in SI. Whether they need their own change elsewhere is something I still have to confirm.